When the lidar receive loop in the Leishen C16 driver fails, the caller restarts it, and the restart binds the MSOP and DIFOP ports again. The sockets from the failed run are never released, so the new bind can collide with them and recovery does not work. A restart should find both ports free. A motor-speed refresh still waiting on the old port should end quietly, not take the host process down.

Today `Start` creates `udpClientMSOP` and `difoPclient`, binds them to `MsopPort` and `DifopPort`, and loops until an exception escapes. Neither client is ever closed. When the caller's thread calls `Start` again, the old sockets are still bound, probably until finalization, and the new bind can fail with the port already in use. The doc comment already promises a clean rebind, so I want an escaping exception to release both ports. Making both clients `using` declarations does this on any exit path. It is simpler than adding a try/finally in the caller or keeping the clients as fields, and it keeps their lifetime tied to the one run that owns them.

The catch is the refresh thread started when `scanC % 10 == 0`. `Recive_DIFOP` probably reads from `difoPclient` and may be blocked in Receive when the client is disposed. That raises ObjectDisposedException or SocketException on a bare thread, and an unhandled exception there ends the process. So I wrap that thread's body to swallow just those two exceptions, and let anything else still surface. A test should force the loop to throw, check that `Start` binds both ports again, and check that a pending DIFOP refresh does not crash the process.